The typed date properties on our data-model classes (firmware, clients, logs, actuators, system objects and others) write their backing string in the current culture's format. Text written on a machine with one culture may not read back on another, and it may not match what the gateway sent. Writes should produce culture-independent text that round-trips consistently everywhere.

Each nullable DateTime property, such as CreatedDate, ModifiedDate and DeletedDate here, is backed by a string field used for XML. The setter stores null for a missing value and otherwise calls value.ToString(). On a nullable, that resolves to the current culture's general date format, which varies between machines and drops sub-second precision. The existing comments already note that the value reads back reliably only under the same culture. The fix is to write value.Value.ToString("o") in every such setter across the data model, and to update the comments that describe writing with the current culture. The "o" specifier has a fixed ISO 8601 shape regardless of culture, so passing CultureInfo.InvariantCulture, as the clients class does, is optional.

I am leaving the getters alone for now. They parse with the current culture, and ISO text probably parses under DateTime.Parse everywhere, but that needs checking. DateTime.Kind is an edge case: Local and Utc values carry an offset or Z, Unspecified values carry none, and a parse may convert offsets to local time. A test should set a date under one culture, such as de-DE, and read it under another. It should assert the value is unchanged, including fractional seconds, and that null still clears the field.